Clean up the error handling in the video service. Today, mapping an HTTP error to a SerenityCode relies on a hard-coded 403 literal and a downcast to DetailedStreamErrorMessage. That downcast fails for other HttpErrorMessage instances. The mapping should work for any error message and read clearly.

GetSerenityCodeFromErrorMessage compares the status code against a local constant, code403, and returns SerenityCode.Unknown for anything else. For a 403 it casts the message to DetailedStreamErrorMessage just to reach DebugInfo. If a 403 arrives as a plain HttpErrorMessage, the cast throws, and the method falls into the catch branch. What that branch returns still needs a look. I plan to read DebugInfo directly from HttpErrorMessage, which assumes the base type exposes it. I need to confirm that property exists there and not only on the subclass. I also want to compare against (int)HttpStatusCode.Forbidden, which names the intent. That needs System.Net in scope.

In FramePullUri, the fully qualified System.Uri can become plain Uri, assuming the System namespace is already imported. A test should pin down three things. A 403 whose DebugInfo deserializes returns the decoded code. A non-403 returns Unknown. A 403 built as a base HttpErrorMessage no longer depends on the subclass cast.